When the player enters the point-reset trigger, the checkpoint update runs before the current checkpoint is reset to 0. It therefore works from the old checkpoint index instead of the first one. A reset should always start from the first checkpoint.

Right now `OnTriggerEnter` finds the `MainCamera` object and calls `updatecheckpoint()` on its `CheckpointController`. Only after that does it set the static `CheckpointController.currentcheckpoint` to 0. The doc comment even records this order. So whatever `updatecheckpoint` does with `currentcheckpoint` is based on the pre-reset value, and the zero only matters for the next call. The fix is to swap the two statements: zero the index first, then run the update. I'll rewrite the summary comment so it describes the new order.

I'm not changing `updatecheckpoint` itself. I still need to check what it does with `currentcheckpoint`. If it increments the index before using it, a reset to 0 could make it start from checkpoint 1 rather than 0, and then the reset value would need revisiting. Any collider triggers this, not only the player, so a stray collider also resets progress. That behaviour is unchanged here. A test should enter the trigger with a nonzero checkpoint and assert that the update acts on checkpoint 0.